The Excel range helper does not build against the current Dordanor.Diagnostics API. Its logging call uses a log level name that the facade does not define, and the file imports a storage namespace it never uses. It should compile cleanly and log the range addition at the informational level.

When the helper builds a range from two corner cells, it adds the range to COMObjects. It then logs the row, the column and the new count through `_logger?.Log`, passing `LogLevel.Information`. The Dordanor.Diagnostics facade names its informational level `Info`, not `Information`. The diagnostics tests configure a rule with `LogLevel.Info` and expect the string "Info" in received messages, which confirms that naming. So the call has to use `LogLevel.Info`. I keep the explicit `Log` overload with `CallerMemberInfo.Create(GetType())` rather than switching to an `Info` extension, so the caller info and the message stay exactly as they are.

The `DORDANOR.VELLELIO.Lab.DataTypes.Storage` using appears to be unused here, and other files are shedding stale imports in the same way, so I drop it. Nothing else in this file should need to change.

A test could attach a callback target with a rule starting at `Info`. It should then check that adding a range produces an Info-level message containing "Added Excel range object".